The UI code under NorveVia.Draveza.UI is still split from the rest of the product, which already lives under NorveVia.Kis.UI. Files mix both roots, as in the chat logic. This UCP registration alert view model should join the Kis namespace so the product uses one consistent namespace root.

This file is the alert view model that asks whether to register with the management service now, later or not at all. It still declares itself in NorveVia.Draveza.UI.Alerts.ViewModel. It imports ViewNavigation, Shell.Ucp.Chat and UcpRegistration.ViewModel from the Draveza root as well. Related code, such as the chat logic, already pulls parts of NorveVia.Kis.UI in next to Draveza namespaces, so the split is inconsistent. Because the sibling alert view models, the SellScreen service and the UCP chat services are moving to Kis at the same time, this file must move with them. Otherwise its imports would point at namespaces that no longer exist.

The change is purely mechanical: swap Draveza for Kis in the namespace and the three usings, and leave the Platform and framework imports untouched. I rename the namespace outright and don't add aliases or forwarding types. Those would keep both roots alive and defeat the point. The build is the test. Any file, or XAML xmlns declaration, that still refers to NorveVia.Draveza.UI probably needs a look, since it will fail to resolve.